The stream and renderer code repeat the same sizing arithmetic and hard-code values in many places. The rightmost slot a block can occupy is written out as the stream width minus the obstacle width in every layout and in the player clamp. The drawing and error-spacing code uses a bare 30 instead of the obstacle width. Plain colours are built from raw RGB numbers. If anyone changes the obstacle or stream width, some parts will update and others will not, so sizes and positions will disagree. I want one source for these values and readable colour names, with no visible change to gameplay or rendering.

The Stream class works out obstacle layouts from `TitleScreen.Stream_Width - ObstacleWidth` again and again. Even2 uses it halved, Even3 and Even4 use it divided by 3 and 4 and multiplied by the index, Clusters places three blocks around its half, and HalfClusters loops up to its half. The player clamp in the movement code uses the same expression as both the upper limit and the value it snaps to. Black is written as `new Color(0, 0, 0)` for `Colour_Blank` and for `NeededColor` when a stream collapses. In the renderer, errors, obstacles and the player are all drawn 30 pixels wide. The spacing check for new errors also uses ±30, which probably just duplicates `ObstacleWidth` by hand.

The issue is duplication, not a live bug. Each copy expresses one idea: the furthest position a block-wide thing can sit at, or the block width itself. I plan to give the first a name, `MaxPosition`, and use it everywhere. The renderer and error placement will refer to `Stream.ObstacleWidth` rather than 30. That means checking that `ObstacleWidth` is reachable statically from the other class, and that its value really is 30. If it is not, the drawn widths would change, and I need to know that before switching.

Behaviour must stay the same, so I'm keeping the arithmetic order exactly as it is. Each division of the old expression becomes a division of `MaxPosition` by the same divisor. Because the subtraction already happened first, integer truncation gives identical results. I also need to decide whether `MaxPosition` is computed each time or stored once. If `Stream_Width` can change while a stream exists, a value cached at construction would go stale. Reading it fresh each time matches the current code more closely, so that still needs a look.

For the colours, `Color.Black` is opaque black, the same as the three-argument constructor. I'm doing the same on the two title-style screens: `Color.White`, `Color.ForestGreen`, `Color.DarkRed` and `Color.Red` match 255/255/255, 34/139/34, 139/0/0 and 255/0/0 at full alpha. The layered title shadow therefore looks the same. The error spawn range literals (90 and 1024 - 120) are a separate concern, and I'm leaving them as they are.

A test should pin down several things for each StreamType:
- the obstacle x positions come out identical to the old formulas for the current stream width;
- the player clamp still stops at the same right-hand bound;
- error, obstacle and player rectangles keep their current width;
- the too-close rejection for new errors uses the same window;
- each replaced colour equals its old RGBA value.